Two pieces of workspace code in MainForm are written as anonymous closures inside larger methods. One lays out a hosted form under its title bar. The other is the timer tick of the layout-preview mode: it picks a settings tab, saves a screenshot of the window, and closes. Both are hard to read, name or reuse, and they do not match the named scope objects used elsewhere, such as the machine merge. Each should become a named unit with the same behaviour: the same layout on resize and the same preview output.

Today the workspace host builds a `layout` delegate that captures `host`, `bar` and `form`. It sets the bar to the host's full client width and a height of 52. It places the form below the bar and clamps the form's height with `Math.Max(0, …)` so a tiny host never gets a negative height. The preview timer's tick does several things inline. It stops the timer. If a workspace is open, it finds its `TabControl` and selects the index from `FO_SETTINGS_TAB`, defaulting to "1". It pumps events, draws the form into a bitmap, saves `workspace-layout-preview.png`, then calls `CloseWorkspace()` and `Close()`.

I plan to move the captured state into small scope objects with named methods, one for the host layout and one for the tick handler, following the pattern `MachineMergeScope` already uses. I prefer that to extracting private MainForm methods, because the layout depends on three per-host controls that a method on the form would need passed in on every resize. The `layout` Action and the `hostResize` handler that calls it keep their shape, so the resize wiring and the initial `layout()` call stay the same. The tick lambda becomes a thin forwarder that passes the timer as sender.

The order in the tick matters. The timer must stop before anything else, or the `Application.DoEvents()` call could let it fire again. The empty-stack check on `workspaceHosts` and the null check on the tab control have to carry over. A test should resize a host and check the bar and form bounds, including a host shorter than 52. It should also run the preview once and confirm a single PNG is written and the form closes.